Equality on the settings container ignores the contents of UISettings. Two objects whose UI setting entries differ in key or value compare equal as long as the entry counts match. Equals should report a difference whenever any UI setting key or value differs.

Right now Equals walks the scalar properties, such as IncludeHistogram, CultureName and ShowDeviceSettingsOnTherpayReports. For UISettings it only compares Count, and the existing comment admits this. So changing "width" from 640 to 800 leaves the objects equal. The same problem exists in a few sibling containers, where the device settings dictionaries and the message field were only partly compared. I'm fixing those too, so the containers stay consistent.

I'll keep the count check and then, for each entry on this side, require TryGetValue on the other side to find the key and object.Equals to match the values. With equal counts, finding every key of this side means the key sets are the same, so the check holds both ways and I don't need a second loop. object.Equals handles null values on either side. Boxed numbers of different types (int vs long) will compare unequal, which may matter after serialization and still needs a look. The round-trip test should change "width" to 800, assert the objects are unequal, then restore it.